The sponsor and clock handling in this scoreboard code spells out qualifiers that add nothing. Inside the `Soccer` namespace it still writes `Soccer.Globals.NoSponsor`, and the clock tag is still written as `XPr.CLOCK` in many places. The result is cluttered, inconsistent code that is harder to scan. I want these references written in the shorter form the surrounding context already allows. Behaviour must stay exactly the same: the same sponsor checks, the same clock tag being set, the same animations playing. Only the text gets simpler.

The sponsor logic compares against the no-sponsor sentinel in several places. These are the `m_sponsor` setter, the added-time branch, the extra-time branch, the bug-off path and the sponsor update path. Each one names it as `Soccer.Globals.NoSponsor`, but the code already sits inside `namespace Soccer`, so the leading `Soccer.` is redundant. Likewise the clock update method writes the clock text with `SetTag(XPr.CLOCK, clock)` in its early return, when the bug is not on, and again in every branch that either collapses two clocks back to one or just refreshes the single clock. This happens in both halves, in normal time and in added time. None of these qualifiers changes what gets resolved. They only make the lines longer and the style uneven.

The fix is to drop the qualifiers: `Globals.NoSponsor` and a bare `CLOCK`. The `Globals` case is easy, because C# resolves names from the enclosing namespace. For `CLOCK`, a bare name resolves only if the constant is a member this class can see. That is probably because the class derives from `XPr`, or is nested in it, which would also explain the unqualified `SetTag` calls. I need to confirm that before relying on it. I also need to check that nothing closer in scope is called `Globals` or `CLOCK`. That could be a field, a property, a nested type or a local in any of these methods, and it would quietly bind instead. This is the one real risk. If the class happened to define its own `CLOCK` with a different value, the tag name would change without a compile error.

I could instead add a `using static` directive or a local alias, but that brings in a new mechanism just to shorten names. Plain unqualified access matches how `SetTag` and the `m_sd...` storyboards are already used. I also keep the odd `!(sponsor.Equals(...))` form and the mix of `!=` in the setter with `Equals` elsewhere. Changing how the comparisons are written is a separate concern, and leaving them alone keeps this change purely textual.

Nothing else should need touching. The conditions and the storyboard calls stay the same: `Position = 0`, `Play(false)` and `m_2clocksOn = false` in the collapse branches are all unchanged. Since the sentinel and the tag resolve to the same symbols, the compiled behaviour should be identical. I'll also search the file for any other leftover `Soccer.Globals` or `XPr.CLOCK` so the style ends up consistent.

For verification, the build must succeed with no new ambiguity warnings. A test should pin down that, with the bug off, an update sets the clock tag to the given text. It should also check that turning off the second clock in added time writes the plain clock to the same tag as before. On the sponsor side, setting the sponsor to the no-sponsor value must not trigger `SetSponsor`, and a real sponsor must still trigger it. The bug-off path should still play the sponsor-off animation only when a sponsor is set.